The generated controllers in Translator.Mvc.Core, and a few controllers in CommonLibrary.MvcBase, import many namespaces they never use. The noise hides each file's real dependencies and ties these projects to assemblies they may not need. Trim every controller's using list to the namespaces it actually references, with no change in behaviour.

This controller sits in Fenlalio.Translator.Mvc.Core.Controllers.Generated. It imports the Vcs models, MvcLib.EditingContainer and GridContext, the EditingContainer, Search and ServiceMessageSupport service contracts, and ReferenceData.Mvc.DatasourceService and ReferenceData.Mvc.Client. As far as I can tell the class body resolves none of its types or extension methods from those namespaces. Sibling generated controllers and the MvcBase Documents and Messages controllers have the same problem. The likely cause is a generator template that emits one broad import set for every controller.

I am only deleting using directives and leaving the class bodies untouched. The risky case is an import that supplies nothing but extension methods, or a type name that would silently rebind to a same-named type in a namespace that is still imported. For each namespace I drop, I need to check that no call site depended on it. If these files are regenerated, the template also needs a look, or the clutter will come back. There is no behaviour to test. A clean build of every affected project, ideally with unused-using warnings turned on, confirms nothing broke, and the existing controller tests should still pass unchanged.